The threaded user services (import, mark-for-removal, undo-remove, update) are hard to read and maintain. Every worker method that processes one chunk of users is called DoSomething, so stack traces, logs and comments don't say what a chunk actually does. The chunking helpers misspell "remainder" as "reminder". The progress total is cast to uint from an int length for no clear reason. I want each per-chunk method named for its job, the spelling fixed, and the total count kept as a plain count across these services. How imports, chunking and progress reporting behave must stay the same.

In the import service, the public entry point splits the user IDs into chunks. It sets totalCount to the array length, cast to uint, and resets completedCount to 0. It then starts one Task.Run per chunk, each calling a private method named DoSomething, with the cancellation token passed to Task.Run. DoSomething returns a list of CcsUserOperationResult. Comments in the result-classification loop refer to it by that name. The loop treats a success with no message as an import and checks for the "already exists" text. CreateChunks computes a remainder, spelled "reminder", and gives it to the last chunk. The sibling services (mark for removal, update, undo remove) follow the same shape, each with its own DoSomething, and the mark-for-removal and update services have the same misspelling.

The name DoSomething says nothing, and the same name appears in several classes, which makes traces and the cross-references in comments ambiguous. I'm naming each method after what one chunk does: ImportChunk here, and MarkChunkForRemovalAsync, UpdateChunkAsync and UndoRemoveChunkAsync in the others. The Async suffix goes only on the methods that return a Task. ImportChunk runs synchronously inside Task.Run, so it doesn't get the suffix. The comments that mention DoSomething must change with the name. They describe a real coupling: the "already exists" message built in the chunk method has to match the Contains check in the classification loop. A stale name there would send a reader to the wrong place.

Dropping the (uint) cast on totalCount only compiles if the field, probably declared in a shared base or in each service, changes to a signed type such as int. I still need to check the declaration. I also need to check every reader of totalCount, for example the progress calculation, for mixed signed and unsigned arithmetic or an Interlocked call that depends on the type. Using int matches Length and Count, and it avoids a conversion that only adds noise. I'm not touching the chunking maths itself; the remainder variable is a pure rename. CreateChunks in this file still returns deferred Skip/Take queries, so the note about not mutating userIds while tasks run still applies.

Tests should confirm that behaviour is unchanged. With 23 users in 5 chunks, the chunk sizes should still be 4, 4, 4, 4 and 7. Import results should still be counted correctly: a success without a message counts as imported, and an "already exists" message counts as Exists. Progress should start at 0 and reach the full count when a run completes, and a null input should leave the counters as they were.